The polygon overlay control does not work as a working view. DimmingOpacity is a plain property, so it cannot be bound or styled from XAML. Clicking a polygon's adorners is not routed to the control's handler. The view model never learns when the control is loaded, unloaded or resized, so polygons held in window pixels drift out of step with the visible overlay.

At present the constructor only calls InitializeComponent. DimmingOpacity is an auto-property, which WPF bindings and styles cannot target. I am turning it into a wrapper over GetValue and SetValue on DimmingOpacityProperty, so that property probably still needs to be registered, with a sensible default, if it does not already exist. The adorner click handling lives in AdornerOnMouseDown, but includePolygon and excludePolygon never receive it. I am assigning it to their AdornerMouseDownEventHandler right after InitializeComponent, because the named parts only exist once that call has run. The owning-polygon lookup depends on membership in includePolygon's adorners, so both polygons have to share this one handler.

For the view-model side, I am adding OnLoaded, OnUnloaded and OnSizeChanged handlers, which the XAML still needs to wire up. Each handler casts DataContext to PolygonOverlayControlViewModel and does nothing when it is null. A different DataContext type would throw on the cast, which I accept as a wiring error. On resize I push e.NewSize into the view model's Width and Height, since it keeps polygons in window pixels. Tests should check that a resize updates the view model size and that a null DataContext is tolerated.